Fields placed inside a dynamic layout group show no caption, even when the field defines a label. Users cannot tell what each input is for. Each labelled field should show its caption directly above it, inside the group, styled like other labels and following the field's visibility. Fields without a label should keep their current spacing.

Today, when a control element is added to the group's table, its label (bCtrl?.Label) is ignored. The control goes into the grid at its column and row with its existing margin. The group's paint code only draws the header and, when expanded, the underline along the bottom edge. So nothing ever renders the caption. I could add a separate Label control for each field, but that would take up extra grid rows and make the row and rowspan logic harder. It is simpler to set the control's top margin to the label font's LetterHeight plus WinUtil.REM_0_375, keeping the other three margin sides as they are. The group then paints the caption into that space itself.

In the paint handler I walk Controls and render each visible IIxdalinControl that has a positive Margin.Top. I use IxdalinStyle.RenderLabel at the control's Left and at Top minus Margin.Top, against the panel's BackColor. One risk: any control that already has a top margin but no label would still be painted, probably with an empty label. This is worth checking. A test should confirm that only labelled controls get the extra margin, and that hidden fields show no caption.